The FNV offset basis and prime are repeated as bare literals in the GetHashCode overrides of the generated Ebx types. The same offset basis appears in two spellings, -2128831035 and unchecked((int)2166136261), so readers cannot easily tell that the hashes use the same FNV scheme. I want every override to draw both values from one shared place. Each type must still produce exactly the same hash values as it does today.

JuegoAiObjective.GetHashCode, like many sibling overrides, mixes fields in a fixed order. It starts from -2128831035, multiplies by 16777619 and XORs in each field's hash: CustomAttributes, Name, TeamId and the rest, down to Enabled. Other files write the same basis as unchecked((int)2166136261). These are the same 32-bit value, but nothing in the code says so, and a typo in any one copy would go unnoticed. I plan to add a shared FNV1Hash holder with Init and Prime constants and replace the literals everywhere, not only in this file. Once that is done the generator should probably emit these names too, and that still needs a look. A helper method that folds a sequence of values would be another way to do it. I prefer plain constants because they keep each expression's shape, its field order and its unchecked context untouched, so the results stay bit-identical.

Init has to be an int constant equal to unchecked((int)2166136261), and Prime has to be 16777619. The multiplication must stay inside unchecked, because constant folding of FNV1Hash.Init * FNV1Hash.Prime would otherwise overflow at compile time. The comment about hashing the list by reference still holds. A test should pin the old hash values for a few sample instances of the affected types, so that any change in the constants or their ordering is caught.